RecordGrid still calls the string helper by its old, meaningless name `StringDecoder.a`. Other code such as ResourcePool already uses `StringDecoder.DecodeString`. The grid should use the same descriptive name everywhere, so the code reads consistently, builds against the current helper and is easier to maintain. Behaviour must not change: the action names and the value-list key suffix stay exactly as they are.

In RecordGrid, the two methods that build a CompositeAction before calling InsertBefore and InsertAfter pass it a label decoded through `StringDecoder.a`. The value-list setup does the same when it forms `vlKey`: the column key, or an empty string when the key is null, joined to a decoded suffix. Elsewhere, for example in ResourcePool, the helper is called as `StringDecoder.DecodeString`. So the grid probably depends on an old name that is being retired or has already gone. The fix is to call `DecodeString` at each of these sites and leave the encoded literals byte for byte as they are. I don't try to read those literals or swap them for plain text, because whatever they decode to has to stay the same.

The alternative is to keep `a` as a forwarding alias. That would leave two names for one helper, and the point of the work is to settle on the descriptive one. Before finishing I need to search the project for any other callers of `StringDecoder.a` and check whether `a` still exists. Nothing else changes in the grid: the null-key fallback and the ascending sort on newly created lists stay as they are, and so does the order of events, where records-loaded is raised before the insert and row-activated is raised in the finally. A test should check that the CompositeAction name and the value-list key for a column with a null key are the same as before. It should also check that both events still fire when the insert throws.